The CharacterBowHandler still uses the old UIBaseAtlas component type and the World.GetBaseCharacter() accessor. The rest of the project is moving to UIAtlas and World.GetCharacter(). The handler needs to follow so that it compiles and keeps loading the character's lobby atlas in Awake and on assignment.

Right now CharacterBowHandler declares its public atlas field as UIBaseAtlas. It looks that component up with GetComponent<UIBaseAtlas>() when a GameObject is assigned. In Awake it checks World.Instance and World.GetBaseCharacter() before calling SetAtlas with that character's GetLobbyAtlas(), and otherwise falls back to Init(). World now types its window and icon atlases as UIAtlas, and other handlers such as DragonMapHandler already go through World.GetCharacter(). That leaves this file on names that are on their way out.

I'll switch the field type, the GetComponent lookup and the Awake accessor to UIAtlas and World.GetCharacter(), and keep the logic as it is. The null guard on both World.Instance and the character stays, so the editor path ([ExecuteInEditMode]) still lands in Init(). Two things still need a look. One is whether GetLobbyAtlas() on the character returns something SetAtlas accepts. The other is whether the serialized atlas references in prefabs survive the type change. A test should confirm that assigning a GameObject with a UIAtlas populates atlas and applies it.